The HTTP error simulation settings on the Exact Online XML provider (the on/off flags for 500, 502, 503, 504, 522 and 524, and the percentages for 400, 401, 403, 408, 429, 500, 502, 503, 504, 522 and 524) are still read and written through the inherited base-class properties. The HTTP worker configuration is probably now where these settings take effect, so values set here may never reach it. Reading and writing each setting through the provider should affect that worker configuration, so that simulated errors can be switched on and tuned again from this provider.

Each accessor pair in this region has the same shape. A private Get method takes a GlobalState, an ExecutionOptions and a SqlExecutionStep, ignores all three, and returns a base property such as base.SimulateHttp503Errors or base.SimulateHttp429Percentage. The matching Set method assigns the value to that same base property. There are six boolean flags, for 500, 502, 503, 504, 522 and 524, and eleven ushort percentages, for 400, 401, 403, 408, 429, 500, 502, 503, 504, 522 and 524. None of the accessors holds any logic of its own.

The problem is where the values land. The base class now has a configuration object, HttpWorkerConfig, which probably holds the HTTP worker settings, including these simulation switches. I still need to confirm whether the base properties forward to that object or are separate leftovers. If they are separate, a setting made through this provider changes a value the worker never reads, and error simulation silently does nothing. Pointing every accessor at HttpWorkerConfig puts the value where the worker probably reads it.

I could leave the accessors alone and make the base properties forward to HttpWorkerConfig. That would fix every subclass at once, but it is a change to the base class, and I don't want to decide its behaviour from this file. Keeping the change local also makes this provider independent of whether the base properties survive. For the same reason I am not adding clamping or validation. Each getter and setter maps one to one onto the member of the same name, so the change only redirects where values are stored and read.

Some details have to carry over exactly. The percentage setters take a ushort. That rules out negative values, but nothing caps it at 100, so anything from 0 to 65535 is passed through unchanged. I keep that as it is, although whatever limits HttpWorkerConfig applies still needs a look. The flag and the percentage for the same status code stay independent, so setting SimulateHttp500Percentage must not touch SimulateHttp500Errors, and the reverse. The owner, options and step arguments stay unused. One thing I need to check is sharing. The existing comment says every setting lives on the provider instance, so executions that share the instance share the settings. If HttpWorkerConfig is shared more widely than the provider, that statement changes.

Several comments in this region talk about writing through base, about the value reaching the base property, and about separate base properties. After the redirect they describe the old path, so they should be reworded in a follow-up. Apart from that, nothing else in this file needs to change. The public properties or registration that call these private accessors keep the same signatures, so their callers are unaffected.

A test should set every flag and every percentage through the provider's accessors and check that HttpWorkerConfig holds the same value afterwards. It should also check the reverse: a value written directly to HttpWorkerConfig is what the getter returns. One case should set a percentage above 100, for example 65535, and confirm it is stored unchanged. Another should confirm that the 500 flag and the 500 percentage do not affect each other. An end-to-end check that enabling a simulated error through this provider actually produces that error in the HTTP worker would show that the settings now reach the place that uses them.